In the 6.2 spec engine, a blank pH result that follows a result flagged as a violation seems to pick up the earlier violation type. It should come out with no violation. A blank result should never be reported as out of spec just because of where it sits in the list.

The test shows the behaviour I want: with Use_62_Platform on, Validate on a "9.0" pH result gives VIOLTYPE 5, and a blank pH result right after it on the same sample and analyte gives 0. My guess is that state from the previous result leaks into the next one during validation. That could be a violation value set once and not cleared per result, or a shared check that skips blank values without resetting. I still need to find where Validate assigns VIOLTYPE for the 62 platform and confirm this.

The fix I lean toward is resetting the violation per result before evaluating it. That is better than special-casing blank results somewhere later on, because it covers any result that leaves the check early. The test has to pin both values: the first result must still be 5, so I'm not hiding real violations, and the blank one must be 0. Ordering is what matters, so the blank result goes second.